When a battle's turn passes to the local player, the game stalls. The turn opens in a pre-main phase that the rules wait on when there are no timers, and the client never ends it. It should end that phase straight away so play can go on. Before the first turn, the client should not treat the game as the player's turn.

Right now `myTurn` is true whenever `info` is set, `activeColor` matches `info.color` and the game is not over. That also holds at turn 0, where the players only signal that they are ready, so the client can believe it is acting when it is not. On a turn change the handler resets `sacrificed`, deselects and pauses. It sends nothing, so the server keeps waiting for the player's pre-main phase to end. With no timers, nothing else moves it on.

I'll add a `turn > 0` guard to `myTurn`. Then, in the turn-change branch, I'll send an `EndPhaseMessage` when `myTurn` holds, so only the active player ends its own phase and the opponent's turns and turn 0 send nothing. I could instead send this from wherever the player acts, but the turn change is the one place that always runs. A test should check that exactly one `EndPhase` goes out per own turn and that none goes out at turn 0.